Several small bugs in the launcher core. First, a mod in a folder whose name contains its own extension, such as "sigil.wad-v1.21/sigil.wad", gets the wrong companion .deh path, so its DeHackEd patch is not passed to the engine. Second, on a fresh setup with no Tracker.xml, missing mod files are never reported at startup. Third, clearing the console or saving the log can race with log writes coming from other threads. All three should behave correctly.

The .deh lookup builds the path with FullName.Replace(Extension, ".deh", OrdinalIgnoreCase). That replaces every occurrence of the extension in the whole path. For a mod at mods/sigil.wad-v1.21/sigil.wad, the ".wad" inside the folder name is replaced too, so the path points at a directory that does not exist and the deh is skipped. Path.ChangeExtension changes only the final extension, which is what I want. A launch test with that sigil layout should check that the resulting -file and -deh arguments include sigil.wad and sigil.deh.

In the tracker loader, a failing config.Load("Tracker.xml") hits a bare catch and returns early. That skips CheckMissingFiles, which probably runs later on the normal path. So on a first run with no tracker, a lost mod is never reported. I'll call CheckMissingFiles before returning. A test can init with a Config.xml that lists a missing wad and no tracker, then assert that "Cannot find lost.wad." appears in the console. ClearConsole and SaveLogFile read and mutate ConsoleLines without holding LogLock. Log presumably takes that lock, so I'll wrap both methods in it to avoid concurrent modification while a background thread logs.